The XML doc comments in SchedulePlan's Contracts and Application layers still cite internal design-doc tags such as "sc:001 C9", "ADR-0005 §Error handling", "ADR-0040 §6" and "ADR-0012". Readers of the public API docs can't resolve these tags, and the tags go stale. The comments should explain the behaviour in their own words, with no such citations.

The comments on ScheduleParseStatus and on ScheduleIssueKind.FileNotFound and MissingProjectRoot cite tags like "sc:001 C9" and "ADR-0005 §Error handling". The same habit shows up in WbsModel, WbsNode, WbsSource, WbsNormalizer, ScheduleOpenedEvent, ScheduleDefaults, IScheduleImportService and ScheduleImportService. The surrounding prose already says what matters: a soft error produces an issue instead of failing, messages are in Chinese and produced at the module boundary, and a missing Project root comes back as a failed result rather than an exception. So each citation can go and the sentence still reads fine. I considered linking to the documents, but the references are opaque identifiers and links rot just like they do.

Where a citation stands alone as a comment, as in the "判据所在位置" line in WbsNormalizer, I drop the whole line. Where it ends a sentence, I fold it into the text and keep the punctuation tidy. While in ScheduleImportService I also shorten the fully qualified System.Diagnostics.Trace.WriteLine to Trace.WriteLine, assuming the namespace is already imported there; I need to check that it compiles. Nothing about runtime behaviour changes, so no new tests are needed. A build checks that the XML docs still parse.